The document picker, and the other small pick-or-cancel dialogs like it, closes itself by hiding. The caller's modal ShowDialog then gets no clear result for OK versus Cancel. The dialogs should end properly with a result, and the chosen values should stay readable afterwards.

Today frmGWSeldoc's cancel button clears sDocSelected and calls Me.Hide(). The two list handlers do the same after setting sDocSelected and sDoctype to "UD" or "ST". Hiding a form that was opened with ShowDialog does end the modal loop, but the result the caller gets is not tied to what the user chose. Callers, and probably the new UI tests that wait for a visible dialog, cannot tell OK from Cancel except through the public fields. I plan to set Me.DialogResult to OK or Cancel instead. For a modal form that ends the dialog and hides it without disposing it, so sDocSelected and sDoctype stay readable, just as the old Hide comment promised. I'll reword that comment to match.

The fields' meanings stay the same. An empty sDocSelected still means cancelled, and sDoctype may keep an earlier value. The same change belongs in frmGWSearch, frmGWKamar, frmGWComment, frmGWMargins and frmGWCMCLasses. I still need to check whether any caller shows these forms non-modally, because setting DialogResult on a modeless form does not hide it. A test should open each dialog modally, pick or cancel, and check both the returned DialogResult and the public fields.